The factory for contact messages now takes one more trailing text argument, so the three places where the contacts panel builds a chat message no longer match it. Every send path (the send button, the submit path and pressing Enter in the input) must keep working exactly as before: it still sends the typed text to the current contact with nothing in the new field.

Today each send path in EVRONIAContacts builds the message the same way. It calls LGContactMessage.message with the current user's id as a string, type 12, an empty string, VELDETOUser.lgMe() as sender, m_userCurrent as recipient and m_input.text. It then passes the message to LGApplication.app().contact().send, clears the input and deselects it. The history cell is not added locally; it appears when the contact service raises the event back. The factory's parameter list is changing, probably because a new trailing string field is added, with earlier trailing arguments now required as well. In the mini profile, the relation calls that passed four arguments now pass two empty strings. Here the calls pass six, so each needs one more empty string as the last argument.

I am passing an explicit "" rather than pulling the three copies into a helper. That keeps the change small and matches how the other callers are being updated. A plain chat message has nothing to put in the new field, and an empty value should mean "not set". The early returns before sending stay as they are, and so does the '\0' return from the Enter handler. A test should send from the panel and check three things: the sent message carries the input text and type 12, the new field is empty, and the input is cleared. Other callers of the factory elsewhere in the project still need a look.